When I edit an oscilloscope channel's alarm limits and apply, the change is lost if either the old or the new limit is NaN. Clearing a low or high alarm limit to NaN, or setting a real value where it was NaN, leaves the original channel unchanged. Applying should copy any real change, while a limit that is NaN on both sides still counts as no change.

When the edited oscilloscope channels are applied back to `channels`, the code copies `AlarmLow` and `AlarmHigh` only when the values differ and neither side is NaN. The NaN guard exists because NaN never equals itself, so a plain inequality test would report a change on every apply when both sides are NaN. The guard is too broad, though. It also rejects a move from a number to NaN, or from NaN to a number. Those are real edits, and they get dropped without any sign to the user.

The fix is to skip only the case where both values are NaN, by negating the conjunction of the two `IsNaN` checks rather than requiring each side to be non-NaN. With that, a change involving a single NaN is copied and sets `differences`. Both NaN stays a no-op, and two ordinary numbers behave as before. The high limit uses the same rule, so it gets the same fix. Its comment says so explicitly, and I update the low-limit comment to describe the new behaviour.

Tests should cover all four cases for each limit: number to NaN, NaN to number, NaN to NaN with `differences` left false, and number to a different number. Other limit-like fields may have the same NaN issue and probably need a look.